Exporting a portfolio view scenario to Excel breaks when its production profiles sit on assets that have no licensee data at all, such as a field or discovery that only has profiles read from an Excel file. These assets should export normally, with their values counted at the full 100% rather than failing or being zeroed. The case where licensees exist but none are active should keep behaving as it does today. This matters because profiles imported onto plain assets are a normal workflow: open them in the portfolio view, save as a scenario, load back, export.

Several places in the export code read the licensee list without checking the state object that holds it. These are the company-percent calculation for a scenario sheet, the matching sum for the summary sheet, the method that builds the licensee text, and GetActiveLicensees. Each starts with `licensees.Licensees.Any()` or `scenarioSheet.Licensees.Licensees.Any()`. When an asset has no licensees, that `LicenseesState` is probably null rather than empty, so the first dereference throws and the export stops. The sheet-building loop already copes with this, because `FirstOrDefault(x => x.IsActive)` simply gives nothing.

I could make sure every asset gets an empty `LicenseesState` upstream. But I am not sure every path that builds scenario data goes through one place, and "no licensees" is a real state, not a defect in the data. So I will make each of the four guards null-aware with `?.Licensees.Any() == true`. A null state then takes the same branch as an empty list: companyPercent stays at its initial 0f, the licensee string stays empty, and the active list stays empty. I need to confirm that further down, a missing or empty licensee set is what leads to the values counting at 100%. The existing comment says that licensees present but all inactive gives 0 and zeroes the profile, and that must stay distinct. I will also reword the comment on the first-active-share lookup to state that an asset without licensees has none and counts at 100%.

A test should seed a field and a discovery with no licensees and import profiles for each from a workbook. It should open them in the portfolio view, save and reload the scenario through Views > Portfolio view, and export. The export should finish, and the exported values should not be zero.